The speaker calibration view model writes the curve's default line thickness of 2.0 as a bare literal in several places: at construction, on stop, and when the calibrating state changes. I want that value defined in one place so the default width can be adjusted once and can't drift between code paths.

The visible calibration curve, m_visibleCurveViewModel, gets LineThickness = 2.0 in three spots. The constructor sets it when building the ReXrCurveViewModel. Stop(bool accept) resets it to 2.0. The calibrating-state handler computes 2.0 times 0.75 while calibrating and 2.0 times 1.0 otherwise, and a comment says this gives 1.5 or 2.0. The three literals must agree. If someone changes one and not the others, the curve jumps width after a stop or a state change.

I'll use a single class constant, c_LineThickness, and replace every literal with it. I keep the 0.75 factor as a multiplier so the thinner-while-calibrating behaviour stays tied to the base width. With the base at 2.0 the outcome is unchanged. If the base changes later, the comment's 1.5/2.0 figures become wrong and need updating.

If the constant isn't already declared, I'll add it to this class with the value 2.0. Nothing else is affected. A test should check three things: the thickness after construction equals the constant, it is three-quarters of the constant while calibrating, and it is back to the constant after Stop.